The transaction-import controller loops over the uploaded transactions with a loop variable named transaction_item. Nothing else in the surrounding code uses snake_case locals, so the name sticks out and reads awkwardly across the twenty or so parameter lines that use it. I want the loop variable renamed to a short camelCase name that matches the domain vocabulary (for example, the stored procedures are already called insertTranBuffer and ClearTranBuffer). Behaviour must not change at all. The same pass tidies a couple of similarly awkward names in related backend files so the codebase reads consistently.

Right now the import path calls ClearTranBuffer first. It then walks trans twice. The first loop stamps each item with accountId. The second loop builds a SqlParameter array for every transaction and runs the insertTranBuffer statement held in insertQuery. Both loops name the element transaction_item, and every one of the twenty-one parameter constructors repeats it. Nothing is broken. The problem is purely readability: snake_case is out of place in C#, and the long name crowds each line when it is repeated that many times.

I'm going with tran. The stored procedures already use "Tran" as their shorthand (insertTranBuffer, ClearTranBuffer, @TranTypeId), and the collection is called trans, so trans/tran reads naturally as a collection and its element. I thought about "transaction" and rejected it. It is longer, and in a controller that touches the database, readers might confuse it with a database transaction. A LINQ rewrite or a table-valued bulk insert would also shorten this code, but that changes behaviour and error handling, and it is not what's being asked. The loops stay as they are, and only the identifier changes.

Because the rename is local to each foreach, scope isn't a concern. Each loop declares its own variable, and reusing the same name in two sibling loops is fine in C#. Before the build, I need to confirm two things. First, nothing else in the enclosing method already declares a local named tran, or the compiler will reject it as a conflict. Second, every use of the old name inside the second loop gets replaced. If a single occurrence is missed, that is a compile error rather than a silent bug, so the compiler catches incomplete edits for me. The parameter names, their order, the null-to-DBNull coalescing, and the unconditional passing of RunDate all stay exactly the same.

The sibling changes follow the same idea. In the tax-lot disposition controller, the local exec_spName holds the full EXEC statement built from spName, not a procedure name, so sqlQuery describes it more accurately. It is used in only one place, the SqlQueryRaw<int> call. In the database-initialization service, the private method CheckStoredProceduresExist returns a count rather than a boolean, and it is async. Calling it CountStoredProceduresAsync makes the return value obvious at its three call sites: the before check, the after check, and GetStoredProcedureCountAsync. That method is private, so no outside caller should depend on its name, but a quick search is worthwhile to make sure nothing reaches it through reflection or a test project.

Since these are pure renames, nothing about the runtime behaviour changes. Every input behaves as before: an empty trans list still only clears the buffer, and null optional fields still map to DBNull. I don't need to touch any SQL scripts or stored procedure definitions, because none of the identifiers being renamed are visible to the database.

For testing, the compiler does most of the work. Beyond a clean build, an existing or quick integration test of the import endpoint should confirm that a small batch of transactions lands in the buffer with the correct AccountId and with nulls preserved. Likewise, a test of the disposition endpoint and the initializer's stored-procedure count should show unchanged results. If those tests pass as they did before, the rename is confirmed to be behaviour-neutral.